The shared string helpers cannot turn an object into JSON text, or clean text of characters that XML 1.0 cannot hold. The new web API and choice-list code needs both, for example to return a choice table's choices as JSON, without repeating that logic in each caller.

VNString has wrapping and quoting helpers but nothing for JSON or XML. The choice-list code (GetJsonForChoiceTable) needs to return a list of anonymous ID/Name objects, or a TotalRows/Choices wrapper, as JSON. I add JSON_Serialize as a thin wrapper over Newtonsoft's JsonConvert.SerializeObject, which the other new code already references. Keeping it in one place means any later serializer settings change everywhere at once, and callers don't each take a Newtonsoft dependency.

For XML I want EncodeXMLData to strip, not throw, the way XmlConvert's verification would. It keeps tab, line feed, carriage return, and anything at or above 0x20 except 0xFFFE and 0xFFFF. Null comes back as an empty string. Escaping markup characters stays the caller's job, and the doc comment says so. A test should pin down all of that: null gives "", control characters are dropped while tab and newlines survive, 0xFFFE and 0xFFFF are removed, and '<' passes through untouched. It should also check that serializing an anonymous object gives the expected property names.